Ephemeral structured events built from raw storage data still go through the old serializer-based document path, while other parts of the engine now use a flat event encoding. Decode them through the same codec so both sides stay consistent and interchangeable.

Today `ToEphemeralStructuredEvent` builds a `StructuredEvent` directly from a key made by `StorageEvent.MakeKey(0L, UtcTimestamp)` and the result of `Serializer.Deserialize(Document)`. That ties this path to the `Seq.Engine.Events` and `MemoryEncoding` machinery. Meanwhile the ephemeral-record rewriter is moving its "Data" and "Document" bindings from `DocumentFormat.EventToClefMinus` to `EventEncoder.Encode`. If I leave this decode side on the old serializer, encoding and decoding would use different codecs.

I'll hand the document and key to `EventEncoder.Decode`. The raw key is wrapped in a `Key` value, and the usings switch to `Seq.Engine.Flat`. The zero id and the timestamp-only ordering stay as the doc comment describes. I still need to check that `Document` really is in the format `Decode` expects. A test should round-trip an event through `Encode` and then this method, and compare its properties and timestamp.